The zip-entry filtering loops across the tweaker modules are hard to read. Each one casts every entry to object and then casts it back to ZipEntry inside the predicate and again in a Select. I want these loops simplified so the filters are easy to check. The same entries must be selected and the same target paths produced.

Right now the loop casts the zip file to a sequence of object. The Where lambda casts each item to ZipEntry just to read Name and test it against Prefixes with StartsWith. A trailing Select then casts it once more, and the loop variable is named obj. Casting straight to ZipEntry gives a typed sequence, so the predicate can use e.Name directly and the Select goes away. The element type is the same as before, so the same entries pass the same StartsWith test in the same order. Files still gets Folder.CurrentFolder, "res_mods", App.fullVersion and the entry name with '/' turned into '\', at the same index as ZipEntries.

I rename obj to entry to match the sibling modules. The same cleanup applies to the other modules' loops and to the XmlNodeList double casts. I keep every predicate exactly as written, including the one where && binds tighter than ||, so no module's selection changes. A test should check that a fixed set of entry names gives the same ZipEntries and Files before and after.